Tick labels on plot axes show the wrong number of fraction digits. With a tick raster of a tenth, a tick at 0.3 should read "0.3", but the digit count currently varies with the tick's own value. All labels on an axis should use a consistent precision that follows the raster and the axis unit, so plots read cleanly and predictably.

Today `FormatLabel(val)` passes the label value itself to `GetFractDigits`. That method counts the decimals in the invariant text of `_raster*fac`, so it actually measures raster times tick value. For a 0.1 raster and a tick at 0.3 that gives 0.03, which is two digits instead of one, and each tick on the axis can get a different count. There is a second cause. `_raster*fac` is computed as a double, and when a float raster is widened into that product the invariant text can carry long binary noise, which inflates the count. I'll make `FormatLabel` take the unit factor as a second argument and hand that to `GetFractDigits`, so precision depends only on the raster scaled by `Unit.NormalizedFactor`. I'll also format the product as a float. Deriving the digits from each value separately would break the consistency across the axis, so I'm not doing that.

Every caller has to change. The three axis drawing paths currently call `tic.FormatLabel(m*Unit.NormalizedFactor)`, and each needs the factor passed as well. The test builds a linear plot with a 0.1 tick setting, saves the page and reloads it. It then formats 0.1·3·factor from the X axis's first tick and expects exactly "0.3". That pins both the digit count and the absence of float noise. The unused System.Windows.Forms import in the test file can go too.